The query builder's condition-value box only accepts whole numbers, so a user can't filter on amounts like 150.5. Money columns such as 收入 carry cents, so typing a decimal value should be accepted and go into the WHERE clause unchanged.

In the query panel, txt_条件值 is a plain Frame.TextNumBox. With no decimal places set, it probably refuses the "." keystroke in its KeyPress handling. That leaves a condition like 收入 > 150.5 impossible to type. The fix I want is to give that box DecimalPlaces = 2, which matches currency precision. I prefer that over swapping in a free-text box, because the numeric filtering stays for the numeric operators. It still needs a check that text conditions such as 包含 '工'' are unaffected by that setting.

The test should type the way a user does, through KeyPress, not by setting Text, or it won't catch the refusal. The NumBox helper already does this, but only for subclasses, since OnKeyPress is protected. I'll move it into a shared TestUi.Type that calls OnKeyPress by reflection, and have NumBox delegate to it. The query test should then clear the value box, type "150.5", and assert that getWhere gives "(收入 > 150.5)". It should also check that the combined OR clause carries 150.5.